In the leaderboard-submission code in UIConnect, the local holding the UnityPlayer Java class is named `jo` and the current-activity object is named `jc`, which is backwards. Readers can mix them up. Rename them so each name matches its type, with no change in behaviour.

Right now the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in `jo`. It reads the static "currentActivity" into an AndroidJavaObject called `jc`. It then calls "SetLeaderBoard" on that activity with the leaderboard name "HighScore", MainRootScript.HighScore as a string, and false. The names have the class and object prefixes swapped. Anyone scanning the code could assume `jc` is the class and call a static method on the wrong thing.

I'll rename them to `jcUPlayer` and `joActivity`, so the prefix says class or object and the rest says what it refers to. I'll leave out a broader refactor, such as caching the activity or wrapping the objects in using blocks. That would change lifetime behaviour, and this change is meant to be only a rename. Both names are locals inside this block, so nothing else needs updating. The call arguments and the method name "SetLeaderBoard" stay exactly as they are. There's no behaviour to test. A compile check, plus confirming on Android that the score still posts, is enough.